Call sites in the builder keep spelling out defaults. Stamping an assembly passes an explicit false to the plan commit, and mirror placement passes rotation 0 every time. This clutters the code and invites mistakes. The common case should be writable without those trailing arguments, and behaviour should stay exactly as it is.

Right now CommitPlan always takes a plan, a label and a bool. Mirror always takes a definition, a position and a rotation, and hands them to BlueprintSymmetry.MirrorX with _mirrorTwoC. The stamp path calls CommitPlan with false. The mirror-assisted placement and the RCS thruster pairing call Mirror with rotation 0. Those literals are noise at every caller. I want short overloads that forward to the full versions: CommitPlan(plan, label) passes false, and Mirror(d, pos) passes rotation 0.

I am choosing overloads over optional parameters because the full signatures stay as they are. Any caller that passes all arguments keeps compiling with no change. Then I switch CommitStamp and the two Mirror call sites to the short forms.

One thing needs a look first. A caller passing a byte literal, or a tuple pattern, must still resolve to the intended overload and not become ambiguous.

A test should pin down that the short forms give results identical to the explicit calls with false and 0. That covers the stamp's placed and blocked counts and the partner anchor that Mirror returns.